The PostGIS wrapper creates one column per mapped property of the entity type, but inserted records never fill those columns. Their attribute values (a tree's kind or height, say) are lost, so a query whose selection filters on attributes cannot match the right keys. Inserting a record should store its attribute values, so that ReadKeys with a conjunctive or disjunctive where clause returns exactly the keys whose data satisfies the selection. After Clear, the wrapper should still accept inserts and report the new keys. A test should cover both behaviours.

When the wrapper gets a type element, it creates the table with key, is_ring and geom plus one quoted, lower-cased column per mapped property. The filter that picks those properties lives inline in the table-creation code. It skips the fixed columns and any geometry or position properties. Insert writes the key and geometry but never touches the property columns. They stay null, and any attribute selection in ReadKeys probably matches nothing.

I'll move the property filter into a shared ExtraProperties member so creation and insertion agree on the column set. It returns an empty list when there is no type element. After the row is inserted, I take the record's Data dictionary when the data is IStructuredData. For each extra property I find its value by name, ignoring case. I convert it with Value(TypeReference) and run a single parameterised UPDATE on that key. I could widen the existing INSERT instead, but a follow-up UPDATE leaves the current insert path alone. Null or missing values are skipped, and if nothing remains no UPDATE is issued. A height of 0 is not null, so it is still stored. Clear drops the table with CASCADE. I still need to confirm that the wrapper can insert again afterwards.

The test uses a small Tree type with Kind and Height and seven records, one of them a duplicate ("oak", 20). It checks directly that the conjunction kind = oak and height = 20 gives keys 0 and 4. For that conjunction and for the disjunction pine-or-lake, it compares ReadKeys against the selection's own Evaluate on the in-memory data, so the SQL and the in-memory semantics must agree. Finally it calls Clear, inserts key 9, and expects ScanKeys to return only 9.